Two static flags in the level scripts have misspelled or cryptic names. Level49's button-state array is called `butonsC`, and boxLvl9's trigger flag is `isTrigered`. Both are shared across several scripts and the mechanics tests. People reading or searching the code have to guess what they mean, and the typos make them easy to get wrong. I want both renamed to clear, correctly spelled names, with every reference updated. Game behaviour must stay exactly the same.

Level49 keeps a public static bool array of size 7 named `butonsC`. Each slot is a flag that ButtonScript sets when a balloon or rock hits a button. Level49's Update checks each slot, runs the matching effect (the lift, the wind animation, dropping the platform or rock, swapping the cup for the spike, hiding bela) and clears the flag again. The name is misspelled and says nothing about what the array holds, so I'm renaming it to `pushedButtons`. I'm also fixing the `isTrigered` typo on boxLvl9 to `isTriggered`. Neither rename changes any logic. The array keeps its size and index meanings, and the inline comment mapping indices to buttons stays as it is.

Because both are public statics, every reference has to change together or the build breaks. For the array that means ButtonScript's two assignments and its comment about `baloonNum` being a valid index. It also means the Array.Clear reset in the test harness and the MechanicsTests lines that set slots 1, 3, 4, 5 and 6. For the box flag it means kubekLvl9, boxLvl9's own Start and Update, and the test that sets it directly. I'll search the project for both old names afterwards. Scene or prefab data shouldn't be affected, since these statics aren't serialized.

No new test is needed. The existing mechanics tests already drive these flags and check the effects: bela, cup and spike visibility, the platform and rock drop, and the full reset after slot 6. If they compile and pass under the new names, that pins down that behaviour is unchanged.